The customization folder in Documents is created empty, so users get none of the default customization files that ship with the installation. It should be populated with those shipped defaults when they are missing, while any file the user already has or has edited stays untouched.

Today CreateCustomizationFolder is an expression-bodied one-liner that just calls Folder with MyDocuments, "DorleRa Software", the product name and "Customization", and returns the path. Judging by its summary, Folder creates the directory if needed, but nothing ever puts content into it. So the user opens an empty folder and never sees the default files installed alongside the product. I want to fill it from the installed "Customization" folder, which InstallFilePath should resolve, and skip any file whose name already exists in the target. Copying without overwrite keeps user edits safe, and it also adds defaults shipped in later versions on the next call.

I guard with Directory.Exists on the shipped folder because an install may not have one, and then the method just returns the path as before. Directory.GetFiles is top-level only, so subfolders are not copied. That seems fine for now but is worth noting. The Where filter needs System.Linq, so I should check the using list. A test should cover three cases: missing files get copied, an existing modified file is left unchanged, and a missing shipped folder still returns the path.